The QD_636 user control imports namespaces it never uses, such as the Config, Signning and SoFlords form namespaces. The other user controls have the same problem. These imports tie each file to code it does not depend on and get in the way of a clean build. Each file should import only what it actually uses, with no change in behaviour.

At the moment this control pulls in nhibernateCor.Business, vBHXH.Frm.Config, vBHXH.Frm.Signning, vBHXH.Frm.SoFlords, vBHXH.Object and vBHXH.LaymauXML, alongside the imports it really needs: Infragistics, nhibernateCor.Domain, qualaza, sdenum, vBHXH.Base, Models, Utils, Frm and Properties. As far as I can tell, nothing in the body depends on the six extra ones. The right fix is to drop them. Adding references just to keep them resolving would preserve coupling that nothing uses.

The risks are quiet ones. A using can bring extension methods into scope, so I still need to confirm that none of the six supplies one this file calls. Removing a namespace can also change which type a short name binds to when the same name exists in two places. The same cleanup is going into many sibling controls. Some of them also get their change-event argument type defined beside the TK01 partial classes, so those references still resolve. The check is that the project builds without errors or new ambiguity warnings and that runtime behaviour is unchanged.